The animation event callback in PlayerMove, like the matching callbacks in the other character movement scripts, takes parameters named arg1, arg2 and arg3. Someone reading the step-sound and fall logic cannot tell which is the clip and which is the frame index. Give them meaningful names, consistently across the scripts, with no change in behaviour.

AniEventTrigger is the tk2d animation event handler. It gets the animator, the clip and the frame index. It reads clip.frames[index].eventInt and branches on it. On 1 it plays the step sound when sound is on, and in NORMAL or REALTIME mode it does more. On 2 it starts the fall unless isMiss is set. With arg2 and arg3 as the names, the expression arg2.frames[arg3] is hard to read. The comments above the branches have to explain what the indices mean.

I'll rename the parameters to animator, clip and frameNum and update both eventInt reads. The handler is probably hooked up as a delegate, so only the signature's types matter to the caller. Renaming the parameters shouldn't break the registration, but I'll confirm that where it's wired up. The animator parameter stays unused. The same rename goes into ThiefMove, VoltCharacterMove and PlayerEnemyMove so all four handlers match. Nothing changes at runtime, so a test only needs to confirm that event 1 and event 2 behave as they do today.